The formula domain object stores its property values in private backing fields with short names such as phi, phj, php, phv and pia. The names say nothing about what they hold, which makes the setters hard to read, review and debug. It is easy to pair a property with the wrong field without noticing. Each backing field should carry a name that matches the property it serves. The property names, the values they return, their equality checks and the change notifications they raise must stay exactly as they are. Related domain and settings classes need the same clean-up.

Today every property in this class follows one pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early when nothing changed. Otherwise it stores the value and raises one or more NotifyOfPropertyChange calls, often for computed names as well as the property's own. The fields carry names like phi, phj, phk through pip. Those names are unclear: they give no hint of which property they back, and several of the setters raise notices for other properties. A reader cannot tell from the field alone what is being read or written. That is the whole problem. Behaviour is fine and readability is not.

My plan is to rename each field after the value it holds, using an underscore prefix and camel case. So phj becomes _loadingSheetPrintAmounts, php becomes _formulaFloaterId, phv becomes _previousSolutionDateTime, and pia becomes _visualOverlayPrice. For each pair I take the name from what the notifications and comments say the property represents. The first field, phi, becomes _overrideLoadingSheetBatchWeightStep. Its setter raises notices for OverrideLoadingSheetCompositionByName and the loading-sheet report range, so I confirm its property name against the full declaration before settling on the field name. I considered switching to auto-properties or a shared SetField helper. I am not doing that here. Many setters raise extra dependent notices in a specific order, and several use deliberately different equality checks, so collapsing them would change more than names.

Those equality checks must survive untouched. Most setters use object Equals, which treats two nulls on boxed nullables as equal. FormulaFloaterTypeName, CompositionStateName and CompositionStateIncName use an ordinal string comparison, so a change in letter case alone still raises notices. PreviousSolutionDateTime uses DateTime.Equals, which compares ticks only. FormulaFloaterIsConcentrate, CalculateBasisAnalysis and ShowRoundedWeight use ==. I only substitute the field name inside each comparison and keep the operator, the early return and the order of notifications exactly as they are. The comments stay as they are too.

The rename has to be complete within the class. The field declarations, any constructor or copy logic, and any other member that touches these fields all need the new names, or the build breaks. The class is probably partial, so I check that none of the new names already exists in another part of it. I also need to know whether anything reaches these fields by name, for example reflection-based cloning, blob serialization or persistence mapping. The attributes I expect to matter, DatabaseField and JsonProperty, sit on properties in the sibling classes, but that still needs a look for this class.

The same treatment goes to the sibling types. ConfigurationSettings has fields rks through rla for its DoChange flags and rlb for its change recipe template id. The compliance and push-pull filter groups hold their operator name and filter list in fields eqw/eqx and eqq/eqr. LayoutSettingsText uses vuh, vui and vuj. Each gets descriptive names in the same style, with its comparisons kept: the reference comparison on the filter lists, the ordinal comparison on the operator name, and == on the layout content.

Since nothing should change in behaviour, a test should pin down the current contract of a few representative properties. Assigning the same value raises no notification. Assigning a new value raises the listed notices, such as VisualOverlayPriceEq before VisualOverlayPrice. Case-only changes to CompositionStateName do raise notices. DateTime values that differ only in Kind raise none. A round trip through the object's serialization should also produce identical output before and after the rename.